The Pflege/HiMi forms use local variable names that read like leftovers rather than chosen names. In this form the web-service client for Anlage 3 is held in a local called `wSAnlage`, with an odd capital S and without the "3" that its type `WSAnlage3` carries. The name appears in both the Anlage 3 send path and the basic-data refresh path. Please give the local a clear name that matches its type. Behaviour, messages and return values must stay exactly as they are. The aim is to make these methods easier to read and maintain.

Two methods in this form create a `WSAnlage3` instance in a local named `wSAnlage`. The first builds a `P105Anlage3SendDataDTO` and calls `SendAnlage3Beleg`. On `IsErfolgreich` false it shows the returned text in a `ZurKenntnisGenommenForm`. On success it fills the out parameter and returns true. The second calls `AbrufVertragsBasisdaten` with the APO-IK and the YYMM month. When `IsErfolgreich` is false it shows a `CancelMessageBox` and sets `isHartAbbrechen`. The logic is fine. The name is the problem: the mixed casing `wSAnlage` looks like a mechanical lowercasing of the first letter, and dropping the "3" hides which service is meant.

I'll rename the local to `wsAnlage3` in both methods. That keeps a short "ws" prefix, uses normal camelCase, and matches the type name. I considered a longer name like `anlage3Service`. The shorter form sits closer to the type and is enough for a local that lives only a few lines. I am not extracting the client into a field or merging the two call sites. Each method creates its own instance and reads `IsErfolgreich` right after the call, and sharing an instance would add state between calls for no benefit. The same cleanup is being done in a sibling form, where vague locals such as `isNachricht` and `hIMIAntragPos` get descriptive names. This fits that effort.

The edge cases are only about completeness. Every use must be renamed within each method: the construction, the service call, and each `IsErfolgreich` check. In the send method that means both the failure check and the later success check. A missed use would not compile, so the compiler catches any omission. Nothing else has to change, and the comments around these checks stay accurate.

Since behaviour does not change, a test should pin the existing contract. When the send fails, the method returns false and leaves `data` null. When it succeeds, `data` is the built DTO and the method returns true. When the basic-data fetch fails, `isHartAbbrechen` is set and the method returns false. Those checks need a way to stub the web-service call, which probably means mocking `WSAnlage3` or checking manually against a test endpoint.